The purchase-occurrence dialog and several related windows and dialogs do not compile. They declare many members with the override keyword: Cancel, Ok/OK, ChooseRoom, ChooseOfferedArticle, ValidateData, the Offer and Occurrence properties, AggregatedOccurrenceChanged, Delete, Load, Save and others. The types they derive from do not seem to offer matching overridable members. These classes need to build again with their runtime behaviour unchanged. Subclasses must still be able to override these members, especially AddQuantityElements and Ok, which the base dialog reports as "must be overwritten".

Right now the dialog's members are all marked override. That includes Cancel, which ends the dialog with 0, and ChooseRoom and ChooseOfferedArticle, which open chooser dialogs. The Offer and Occurrence properties, NewOfferedArticle and ValidateData are marked the same way. The same pattern is in AgreementChooseOccurrencesDialog, the Tender windows and dialogs, OfferedArticleDetailWindow, OfferedArticleChooseDialog and ExistingArticleTabWindowWrapper. For override to compile, the base type must declare a virtual, abstract or override member with the same signature. My reading is that these names come in at this level of the hierarchy. That is probably why the compiler finds nothing to override here.

I could drop the modifier entirely, but that makes the members non-virtual, and the base implementations are meant to be replaced. AddQuantityElements and Ok only show an error box saying they "must be overwritten", and Ok then closes with result 0 so a caller never mistakes it for success. Subclasses have to keep supplying their own versions. Marking the members new does not help either, because there is nothing to hide. Making the dialog abstract is also out: I can't tell whether the base dialog is ever created directly, and the current design reports a missing override at runtime on purpose. So I make each one virtual. That keeps them overridable and introduces them properly at this level.

The risk comes from any member whose base type really does declare a virtual member with the same signature. OK on a framework dialog or Load on a record window might be like that. In that case virtual would quietly hide the base member instead of overriding it. Calls made through the base type would stop reaching this code, and the compiler would only give a hiding warning. So I still need to check each signature against its base type, including the return type. Some of these methods return __Usual and others return void, and that difference matters when I match them. Any class that currently overrides these members needs a look too, so that it still compiles against the new virtual declarations.

A test should pin down a few things. A subclass that overrides Ok and AddQuantityElements must get its own version called. The base Ok must still show its error and end the dialog with result 0. Cancel must end it with 0. The OK handlers must still read the selection, such as ItemsChecked or GetSelectedDBRecord, before EndDialog(1). Apart from that, the main check is that the affected projects build without hiding warnings.